When creating the browser environment fails once, for example during a transient startup error, every later page keeps failing until the game restarts. Also, calls aimed at a page whose setup failed seem to vanish silently. A failed environment should be retried, and a broken page should count as missing.

Env() caches the environment task with _env ??= CreateEnv(). Once that task faults, the faulted task stays cached, and every later page awaits the same failure. I want a faulted task to be replaced by a fresh CreateEnv() call while a running or successful one is reused. I prefer checking IsFaulted at the point of use over clearing _env in a catch inside page init. The check covers every caller in one place. A canceled task is not faulted, so it would still stick. That case probably does not arise here, but it is worth a look.

OnPage hands any known page to WhenReady. A page that is neither Ready nor Initializing has most likely failed its init. Its queued actions would probably never run, and the caller's missing callback never fires. Requiring p.Ready || p.Initializing sends those pages down the missing path. Tests should cover two cases: a first CreateEnv fault followed by a successful second page, and OnPage on a failed page invoking missing.